The MCC router commands in jaltaRen.Services.EnterpriseServer.MCC, WorkItemOfferRequestCommand among them, refer to gateway messaging types by partly qualified names such as Elderix.PlatformGateway.Messaging.DeviceType and EventCause. From inside the jaltaRen namespaces, those names can be captured by any nearer symbol called Elderix, which makes the build fragile and ambiguous. I want every reference to bind to the external Elderix messaging namespace no matter what exists in the jaltaRen hierarchy. I also want stale using directives dropped. Runtime behaviour must not change: the same devices, event types and causes.

WorkItemOfferRequestCommand builds a list of DeviceId entries. There is always an ACDCall and an ACDGroupImm, and for a Disposition offer an ACDAGTGroup and an ACDAGTPhone as well. It then maps the offer reason to an event cause. Routed becomes OutsideQueueMember, Disposition becomes SwapOffHook, Dispatch becomes Unknown, and anything else keeps the default SystemForcedOperation. A Queued conversation event is raised only when the device's media server is offboard media. Every DeviceType and EventCause here is written as Elderix.PlatformGateway.Messaging.Something, in code that sits inside namespace jaltaRen.Services.EnterpriseServer.MCC.

The trouble is how C# resolves a leading identifier like Elderix inside a namespace body. Lookup walks outward through MCC, EnterpriseServer, Services and jaltaRen before it reaches the global namespace. So any namespace or type named Elderix under that chain would take the name over. Then Elderix.PlatformGateway.Messaging either fails to compile or, worse, binds to the wrong thing. I suspect something of that shape exists or is arriving elsewhere in the solution, but I still need to confirm which symbol it is. Either way, the qualification the file relies on is not truly absolute.

Prefixing these references with global:: anchors them at the root namespace, so nothing nearer can intercept them. The using directives and the EventType alias at the top of the file are at compilation-unit level, outside the namespace block. They already resolve from the global scope and can stay as they are. I could instead shorten everything to bare DeviceType and EventCause and lean on the existing using Elderix.PlatformGateway.Messaging. But the code probably spelled these out on purpose, because the jaltaRen BAL namespaces imported here may carry their own types with the same short names. Dropping the qualification could trade one ambiguity for another. Adding more file-level aliases would also work. It would still be inconsistent with the other MCC commands, which are getting the same global:: treatment, so I'll keep one style across the folder.

While I'm here, I'll remove using jaltaRen.BAL.Configuration. As far as I can tell nothing in this command uses it, and fewer imported namespaces means fewer chances of short-name clashes later. I need to make sure the build confirms that nothing depended on it. The sibling commands in the folder lose similar dead imports alongside the same qualification change. After that I should sweep the folder for any remaining partly qualified Elderix.PlatformGateway.Messaging references, such as CallDirection or EventType uses, and handle them consistently.

Semantically this should be a no-op. The enum members are the same, the DeviceId constructor arguments are untouched, and the branches on m_message.Reason and on MediaTypeHelper.IsOffboardMedia keep their exact conditions. The one edge I watch is whether any of the types in question are nested or aliased such that global:: resolves differently from what the old name bound to today. If the old name already bound to the external namespace, the two are identical.

A test should pin down the reason-to-cause mapping for all four cases, including the fallback to SystemForcedOperation. It should also cover the extra ACDAGTGroup and ACDAGTPhone devices for Disposition, and the Queued event firing only for offboard media while other media get just the acknowledgement. Beyond that, a clean build of the project is the real check, and ideally one that includes whichever Elderix-named symbol in the jaltaRen hierarchy prompted this.